When a user account is saved, its role GUIDs go into the wrong extended-parameter columns. The first role lands in UsersRole00 instead of UsersRole01, and every later role is shifted down one slot. Roles should fill the columns starting at UsersRole01 so that code reading them finds each role in its expected slot.

Right now the loop over roles.Keys starts its counter at 0 and formats it with "d2". So the first key is written to UsersRole00, the second to UsersRole01, and so on. Just before that loop, the code clears columns by setting them to empty strings. Those cleared columns probably start at UsersRole01, which I still need to confirm. If so, the current code writes a key that is probably never read, and the last real slot can be left empty. The simplest fix is to start the counter at 1. Adjusting the index inside the format call would do the same job but reads worse. The comment should also say that numbering begins at UsersRole01. While I'm here, I'll drop the stray double semicolon.

If there are no roles, nothing is written and the cleared columns stay empty. I still need to check whether there is an upper bound on the number of columns. With numbering starting one higher, a role list that fills every slot could now reach a column that isn't cleared or used. A test should check three things. With a single role, UsersRole01 holds that GUID and no UsersRole00 entry exists. With two roles, they appear in UsersRole01 and UsersRole02 in the key enumeration order. Unused role columns stay as empty strings.